The pointer can't be grabbed with the mouse: hovering over it is never detected, so a press never starts a drag. Also, Control-clicking an unselected pointer selects it and then immediately deselects it. Pointers should be draggable, and Control-click should toggle selection.

In the mouse-move handler, the hit test compares the vertical bounds against mx instead of my. On top of that, both branches set isMouseHover to false, so hover is never recorded. The result is that MouseDown never begins a drag. Only a drag that is already in progress can make the move handler return true. The fix is to test Top <= my && my <= Top + Height and set isMouseHover to true inside the bounds. The horizontal bounds, which use paddingLeft and paddingRight, stay as they are.

In the press handler, the unselected branch calls select or multi-select. After that, a separate if block for Control calls vm.Deselect() regardless of which branch ran. That means a Control-click on an unselected pointer multi-selects it and then clears it again. Making the Control check an else-if of the "not selected" test matches the intent in the comment: deselect only when the pointer is already selected. This is also how ChannelPointerArea handles it.

Tests should cover four things. A point inside the rectangle starts a drag. A point below or above the rectangle does not, including a point whose x happens to fall inside the vertical range. Control-click on an unselected pointer leaves it selected. Control-click on a selected pointer deselects it.